In the manikin discovery form, clicking Connect with nothing selected stops the discovery timer and discovery anyway, so the list freezes and the user has to reopen the form. Closing the form also leaves the timer and discovery running. Discovery should keep going until a real connection attempt, and everything should be cleaned up when the form closes.

Today connectButton_Click calls this.timer.Stop() and manikin.StopDiscovery() before it reads listBox.SelectedItem. When nothing is selected, it returns early, and the form stays open with a list that no longer refreshes. I'll move the stop calls after the null check so that an empty click does nothing. I could restart discovery in the early-return path instead, but that churns the discovery session for no reason. Also, if the form is closed without connecting, nothing stops the timer or discovery. So I'll override OnFormClosed to stop both, and dispose the timer in Dispose(bool).

Stopping twice after a successful connect is probably harmless, but I need to check that StopDiscovery is idempotent. Tests should pin down three things. A Connect click with no selection leaves discovery running. A Connect click with a selection stops it. Closing the form stops discovery.